Saving a type-3 route that comes from the mainframe (ЦВК) fails today. Changing its path and pressing save reports "Ошибка сохранения параметров маршрута" instead of logging "Изменен маршрут с именем REG3". Users need to be able to edit and save these routes like other route types.

Right now, reading a type-3 route back from the mainframe unmarshals UndefTransParamMF and builds a PCUndefTP object. The write path (GetPointerToRoute) probably treats type 3 as the PCRegTP shape. So the object that comes back from the read is not the type the save step looks for, the route can't be found when saving, and the user gets the save error. The test currently encodes that failure as expected behaviour. I want to fix the read side so it builds the same type-3 object that the write side uses, passing an empty fourth argument. That seems better than teaching the save step to accept a second representation.

The test should now expect success. After button13 is clicked, Tp.Log should contain "Изменен маршрут с именем REG3", and the route fetched back through Program.RemM.GetMFRoute("REG3") should have the path "MF.REG". The path is a fixed char buffer, so it needs TrimEnd('\0') before the compare. The cast to PCUndefTP in the check probably works only if PCRegTP derives from it, and that still needs a look.